Opening the stock configuration window fails when the saved configuration still refers to a warehouse that has since been deleted in the ERP. The window should open normally and keep showing that warehouse with its stored settings, such as name and maximum stock, instead of breaking.

When the configuration form loads, it walks `config.WarehousesSettings` and looks each entry up in `warehousesWithStock` with `SingleOrDefault`, matching on ID and `StoreType`. For a warehouse the ERP no longer has, that returns null. The next line reads `warehouse.ID`, so the load probably throws. The branch under "if it does not exist, set everything from the config" is clearly meant for this case, but it can never run. I'd rather reach that branch than add a separate null path, so I'll fall back to a fresh `Common.Entities.Warehouse` when the lookup finds nothing. I still need to confirm that a new `Warehouse` has `ID` equal to `string.Empty`. If it does not, the `warehouse.ID == string.Empty` check will not catch it.

For the test, I extend the existing stock-settings scenario. Once warehouse 1 is configured with maximum stock 10, I delete `mag_id = 1` from `magazyny` and open `FrmConfigStocks2` in Common mode. Then I assert that the grid's `Warehouses` entry for ID "1" still has the name "Magazyn główny" and `MaximumStock` 10. That needs the `Erp` helper in `OrdersTabTests` to become internal. The form should be disposed in the test, and likewise where `btnConfigureStocks_Click` opens it.